Across the custom WPF layout controls, the MeasureOverride and ArrangeOverride overrides assign the base call's result to a temporary local and then return it on the next line. This is noise that a cleanup should remove. Layout behaviour must not change.

In this control, MeasureOverride takes the taller of the two column heights and asks the base for that height plus 5 at the constraint's width. It stores the returned Size in a local named size and returns it. ArrangeOverride does the same with base.ArrangeOverride(arrangeBounds). Nothing reads or changes those locals, so they only add lines. The fix is to return the base call's result directly. The constraint argument and the order of calls stay exactly as they are, so the computed sizes are identical.

The same pattern appears in several sibling controls, in both measure and arrange overrides. I'm applying the same edit there so the style stays consistent. I'm keeping the ArrangeOverride overrides rather than deleting them, even though each now only forwards to the base, because removing them is a separate decision. There is no behaviour to test. An existing layout test or a quick visual check of the two-column sizing should simply pass unchanged.